In the Audio singleton, the private flag that tracks whether background music is on is named as if it governed all sound. It only controls the music loop, while button, delete and camera sounds are handled separately. Readers can mistake it for a global mute. The flag should be named for what it actually tracks. Behaviour, including the saved "Music" preference, must stay the same.

The class keeps a private boolean, bSoundOn, whose own comment says it marks whether the music is on. It is read by the MusicEnabled getter and by the FadeIn coroutine, which only fades when music is enabled. MusicOn and MusicOff set it, and they use it to decide whether to write the "Music" key to PlayerPrefs. MusicOff also stores Loop01's current volume into jacinaZvuka[0] so MusicOn can restore it. Everything it touches is the Loop01 music track. Slots 1 to 3 of the volume array, for button, delete and camera, are unaffected by it. So "Sound" in the name is misleading, and I'm renaming the field to bMusicOn to match its comment and the public MusicEnabled property.

This is a pure rename of a private field, so only this file needs updating. The public MusicEnabled API stays, which means callers elsewhere shouldn't be affected, though it's worth a quick search for reflection or serialized references to the old name. Because it's private and not serialized, no scene or prefab data should depend on it. No logic changes, so existing behaviour checks are enough. Toggling MusicEnabled should still write 0 or 1 to "Music" and restore the previous volume.